The play button's pulsing animation in the main menu code contains redundant chained self-assignments of targetScale, which read like a typo and confuse anyone maintaining the script. Clean up those assignments so the pulse logic reads clearly, without changing how the button grows and shrinks.

In MainMenuListener, when isPlayButton is set, the button's RectTransform localScale is lerped toward targetScale each frame at Time.deltaTime * 3. Once the x scale goes above 1.19f, the target flips to 1, and once it drops below 1.01f, it flips to 1.2. Both flips are written as targetScale = targetScale = new Vector3(...). The chained assignment is legal C# and just assigns the same field twice, so behaviour is correct, but it looks like a copy-paste slip and hides intent.

I'm collapsing each one to a single assignment and leaving the thresholds, lerp speed and target vectors as they are, so the oscillation between 1 and 1.2 stays exactly the same. Caching GetComponent<RectTransform>() would also be tidy, but that is a separate concern and I'm keeping this change minimal. Nothing else depends on this. A quick check that the play button still pulses between the two sizes is enough.